The arena clamping for a fighter's position and the damage calculation for a caught projectile are cluttered with explicit float casts on int values. They make the code harder to read. Please clean these expressions up so they read naturally, without changing behaviour: the fighter stays inside the arena bounds and the caught-fire damage comes out the same as today.

The clamp compares Position.x and Position.z against halfWidth and halfDepth. These are ints taken from width / 2 and depth / 2, and the code wraps each one in an explicit (float) cast before comparing. The damage for a re-fired caught projectile likewise casts CatchedFire.baseDamage to float before multiplying by multiplier, which is already a float. In C#, an int compared with or multiplied by a float is promoted to float implicitly, so every one of these casts is redundant. The comparisons and the product are the same with or without them. The assignments back into Position already rely on that implicit promotion, so dropping the casts makes the comparisons match the assignments.

The edge cases stay put. Negating halfWidth before promotion gives the same value as negating after, because int negation here cannot overflow for realistic arena sizes. The outer (int) cast on the damage product stays, so truncation toward zero is unchanged. I'm not touching the integer division for halfWidth and halfDepth. Odd widths keep rounding down as they do now. Other files are not touched. A test should pin clamping at exactly ±halfWidth and ±halfDepth, and damage truncation for a fractional multiplier such as 0.3.